The method BeginCreatePlayerWithNewPoint names its completion-handler parameter "stopedHandler", and its XML doc comment uses the same misspelling. The parameter and the comment should read "stoppedHandler". The name shows up in IntelliSense and in generated documentation, so the typo is visible to callers and hurts readability. Nothing about the method's behaviour should change.

BeginCreatePlayerWithNewPoint takes an OperationCompletedEventHandler called stopedHandler. It documents it in the summary ("stopedHandler is passed to BeginCreatePlayer") and forwards it as the last argument of the inner BeginCreatePlayer call, after the lambda that sets op's result or calls op.OnException and then op.DoCallback. The misspelling is cosmetic but public, because the parameter name is part of the signature as callers see it. I'll rename the parameter and fix the doc comment so they agree. The forwarding call needs the same rename, because it's the only use of the parameter inside the method.

One thing to check first: C# callers can pass arguments by name. A caller that uses named arguments with "stopedHandler:" would stop compiling after the rename, so I need to search the project for that. Positional callers don't change. The rename alters no logic, so no new test is needed. The existing tests that exercise BeginCreatePlayerWithNewPoint should still build and pass, which confirms the handler still reaches BeginCreatePlayer.